The AMF3 writer mislabels XML and does not fully reset. writeXML emits type marker 0x0F, but readers expect 0x0B for XML. After reset(), a string written before the reset is still sent as a back-reference. Streams written after a reset should be readable on their own.

Right now writeXML puts byte 0x0F in front of the XML string. A reader probably takes that marker as some other type, so the XML cannot be read back as XML. The fix is to write 0x0B instead. The string that follows still goes through putString, so it may be stored in, or taken from, the string table like any other string.

reset() only calls clearReferences(). The RefStorage instance, which holds the string and class tables, is kept for the whole life of the Output, so "x" written after a reset comes out as a reference to its first copy. I could make clearReferences empty those tables too. But it may be called from other places where the tables should stay, so it is probably safer to replace refStorage with a new RefStorage inside reset() alone. The doc comment then needs to say the tables live until reset.

A test should write "x", call reset, write "x" again, then write "<a/>". It should assert that both strings are encoded in full (06-03-78 each time) and that the XML begins with 0B.